Two methods of the music ranking data class still throw NotImplementedException. When the player finishes a song, the client cannot update its own view of the song's world ranking. The ranking cache also cannot be written to the device. A new personal record that ties or beats the world's first place should show at once as the player's own first place. The cached rankings should be saved asynchronously, the save should honour cancellation, and the caller should be told when it finishes.

At present, UpdateMyRecord_ForClient(MusicRecord) and SaveCacheAsync(CancellableSignal, Action) both throw, so any caller fails. For the record update, I compare the new score with WorldRanker. If no world ranker is loaded, or the stored score is less than or equal to record.score, I replace WorldRanker with a Ranking marked as mine. That Ranking takes Rank 0, the record's score, and UserControl.IsSuper, UserControl.Nickname and UserControl.Me.profileImage. A tie counts as taking the place, which is why the comparison is <=. A lower score leaves the ranking unchanged. I do not recompute the other places locally; the server is probably the authority for those.

For the save, I follow the coroutine pattern and hand the work to CoroutineTaskManager rather than blocking the caller. The coroutine waits one frame, then stops silently if CancellableSignal.IsCanceled reports the signal as cancelled. Otherwise it serializes the whole static Cache dictionary with Newtonsoft.Json into a fixed file name under Application.persistentDataPath, then calls done. On cancellation done is never invoked, and callers need to expect that. The file write itself stays synchronous and has no error handling, so an IO failure also means done is not called.

A test should check the tie case, the no-ranker case, and that a lower score changes nothing. It should also check that a cancelled signal writes no file, and that an uncancelled save writes JSON and calls done.